While the game is paused, holding the mouse on the on-screen up/down arrows still moves the submarine. Clicks still trigger the sonar too, and the camera keeps scrolling. Pause should freeze player input and scrolling, so the player can't steer or drift while the pause menu is open.

In MoveBox.Update, Input.GetMouseButton(0) fires every frame the button is held. It casts a very short ray at the cursor, and if it hits a collider tagged "MoveBoxUp" it translates Submarino directly by velocidad * Time.deltaTime. The existing comment already notes that this ignores the pause flag. MoveBox already has a Pausar reference wired up in the scene builder, so the simplest fix is to gate the whole mouse branch on !Pausar.Pausa. That keeps the raycast and every arrow direction behind one check, instead of guarding each tagged branch separately. If the pause also sets timeScale to zero, Time.deltaTime would already be zero. I shouldn't rely on that, because the flag is the thing the game explicitly tracks.

The same gap exists elsewhere. SubSonar, SubSonar2 and OldSubSonar each need the same guard on their click handling. MoveCamera needs a new Pausar field, wired in the scene setup, and its forward translate should be skipped while paused. A test should hold the mouse over an arrow with Pausa set and check that the sub's position doesn't change. It should also check that the camera stays put while paused.